In the lab booking view, switching labs quickly can leave the wrong approved booking dates in place. A slow load for the previously selected lab finishes late and overwrites the current lab's data. A failed load can also leave the list null. Clearing the section list on a lab change also fires its selection handler needlessly. Approved dates should always match the selected lab.

Right now LoadLabApprovedBookingDate awaits VM.LoadApproveBookingDate and assigns the result straight to allAppoved. When the user changes labs in labComboxCtrl, loads for the old and new labs can be in flight together. Whichever finishes last wins, so the view can show approved dates for a lab that is no longer selected. If the load returns null, allAppoved becomes null and later reads of it probably fail. I'll hold the result in a local and assign it only when labComboxCtrl.SelectModel.Id still equals the labId passed in. A null result falls back to an empty List<BookingDateModel>. A cancellation token would also work, but comparing the id is local and enough.

cbSection_SelectionChanged also fires when the section list is cleared on a lab change. It then calls GetSelectSection and rewrites cbSection.Text for no reason. I'll return early when cbSection.ItemsSource is null. A test should check that a late load for an old lab doesn't overwrite allAppoved, and that a null load result yields an empty list.